The FittingSide enum has piled up many aliases for the same few values, added for different callers. Examples are LeftSide, LEFT, LeftOnly and LeftHalf for Left, Both, BothSides, Bilateral and LeftAndRight for Binaural, and Unknown and NotSet for Undefined. Each caller spells the same side its own way, which makes comparisons and switches hard to read and easy to get wrong. The enum should have one name per side, and every caller, including the start-fitting state machine, should use that name.

In the start-fitting state machine, side checks use aliases. The masking block tests IsSideIncluded with FittingSide.LeftSide and FittingSide.RightSide and converts those through ToPrinozo. The initialization-failure handler compares the result of GetTrueSide against FittingSide.Unknown. The side setter rejects FittingSide.None and FittingSide.Unknown with ArgumentOutOfRangeException. All of these except None are aliases of Left, Right and Undefined. Once the enum is reduced to its canonical members, these names stop compiling. So I change each one to Left, Right or Undefined. Behaviour stays the same because the underlying values are identical. I keep the logic as it is rather than restructuring it: the else-if that masks only one side and the None/Undefined rejection are unchanged.

In the enum itself, NoneSelected stays at 6. FittingSelf was also 6 and now moves to 7, so the two no longer collide. Anything that stored or serialized FittingSelf as 6 still needs a look, because that value will now read back as NoneSelected. Every other caller of the removed aliases has to move as well: the formula-conflict view, the real-time capture code, Monaural, and the MVC and command layers. The build will flag them. Tests should confirm three things: one-sided fittings still mask the excluded side, Undefined is still rejected by the setter, and FittingSelf and NoneSelected are now distinct values.